Several view models in the common module keep state in private fields, such as the port lookup, selected port, vessel id and attachment list, but do not expose it as bindable properties. The views cannot bind to this state or get change notifications for it. Expose it so the screens can show it and update with it.

This view model lives in the ViewModelBase namespace. It ends with a Cleanup override that calls base.Cleanup(). Outside the class, nothing can reach _portNameLookup, _vesselId, _selectedPort or _attachmentList, and no notification fires when they change. The fix is to add public properties PortNameLookup, VesselId, SelectedPort and AttachmentList. Each getter returns its field. Each setter assigns the field and calls RaisePropertyChanged with a lambda, matching the style the other view models use. I append them after Cleanup so they sit together at the end of the class.

I could make them auto-properties, but that would mean removing the fields, and existing code probably reads those fields directly. So I keep the fields. The setters do not compare the old and new values, which means setting the same value still raises the event. That is consistent with the sibling classes. The same pattern goes into the other view models. A test should check that each setter stores the value and raises PropertyChanged with the matching property name.